Replacing a picked valve, damper or other accessory with a product from a drawing damages the network around it in two cases. If the accessory's outlet is connected straight to an elbow, with no pipe between them, the elbow and the pipe beyond it should survive the replacement, with a new pipe closing the gap to the elbow. If the accessory sits in a rectangular duct run that is not axis-aligned, for example at 45 degrees, the ducts on both sides can come back with width and height swapped. Both cases should leave the surrounding network as it was.

Before replacing an accessory, the piping code runs a traversal from it to find what belongs to it and which connectors are the outermost physical ones. Today that traversal registers trGetElementIds, trCancelOnFamilyInstances and the two TRGetOutmostPhysicalConnectors rules, but nothing that stops on curve elements. When the accessory connects directly to an elbow, the walk probably goes wrong somewhere around that elbow. It may collect the elbow or the pipe after it as part of the item to remove, or end up with the wrong outermost connectors, so the replacement takes out neighbours it should keep. I still need to confirm the exact path, but the symptom is clear.

I plan to register trCancelOnCurves, which already exists, immediately after trGetElementIds and ahead of trCancelOnFamilyInstances. Its name suggests it stops the walk at pipes and ducts the same way the other rule stops at family instances, and the rule order decides which one applies first. I prefer reusing this rule to writing a special case for "accessory next to a fitting" in the replace code. The problem is how far the search reaches, and a new branch in the replace code would leave the traversal just as loose for every other caller. I should check what other traversals register, so that this one stays consistent with them.

The second case is the check that compares the X axis of the duct connector with the X axis of the old accessory connector to decide whether width and height must be swapped. It calls for a swap whenever the absolute dot product is not exactly 1. That test is an exact floating-point equality. For a run along a normalized diagonal, the axes are built from components such as 1/√2, so the dot product can land at something like 0.9999999. That counts as "not parallel", and the ducts come back with width and height exchanged. I will treat the axes as parallel when the absolute dot product is within 1e-6 of 1. Since the comparison is on the absolute value, parallel axes pointing in opposite directions still count as aligned. I will also rewrite the comment above the check, because it currently describes the exact comparison and its drift problem.

On edge cases: axes that really are perpendicular give a dot product near 0, well below 1 - 1e-6, so they still trigger the swap. The tolerance only absorbs rounding error and should not change any real-geometry decision. In the elbow case, the new product has a different length from the valve, so the replacement must still create a pipe from the new outlet to the elbow's inlet. Stopping the traversal at curves must not prevent that.

For tests I will drive a real host, so the test file needs RevitHost. A helper builds a replacement product node with Rohr or Kanal connectors at -200 and +200 mm along X, facing outward. The first test builds pipe – valve – elbow – pipe, with the valve's outlet joined directly to the elbow. It picks the valve and calls drawModel, then expects "Success". It also requires that the valve is gone, the elbow and the pipe after it are still valid, and the elbow's first connector has exactly one reference, owned by a Pipe.

The second test builds a 45-degree run of end cap – duct – damper – duct – end cap. The rectangular connectors are 2 ft wide and 1 ft high, and each connector's X axis lies level across the run. After the damper is replaced, there must still be exactly two ducts, and each must report width 2.0 and height 1.0. That pins down the orientation bug directly.